When the action passed to Threads.RunAsync throws on the main thread, the returned task never completes. Anyone awaiting it hangs forever and the error is lost. Awaiting callers should instead see the task fault with the exception the action threw.

Right now RunAsync posts a callback to the captured synchronization context. The callback calls action() and then tcs.SetResult(). If action throws, SetResult is never reached, so the TaskCompletionSource stays pending. The exception also escapes into the context's posting loop instead of reaching whoever awaits. The doc comment even says the task just completes once the action is called, which is inaccurate on that path.

I wrap the call in try/catch inside the posted callback. On success I call SetResult; on failure I call SetException with the caught exception. That way the awaiter gets the real error. I prefer this to catching around _ctx.Post, because Post returns before the action runs and that catch would never see it. I also rewrite the doc comment to say the task faults with what the action threw. Callers that already catch around higher-level work, such as the system sync loop that now logs errors, probably depend on this propagating. A test should await RunAsync with a throwing action and assert that it rethrows that exception instead of hanging.